Some local variable names in the game scripts are abbreviated or unclear. Examples are a user controller held in `udc`, a gold-star count named `tempGold`, and an fps parameter called `fps2`. Readers have to guess what each one holds. The code should use descriptive names and keep its behaviour unchanged.

In this method, after finding the ScoreloopSettings object and disabling its save text, the code creates a user controller through `client.CreateUserController()`. It stores it in `udc`, subscribes `UserLoaded`, `RequestCancelled` and `RequestFailed`, and calls `Load(UserLoadScope.CachedElseLoad)`. The abbreviation says nothing to someone scanning the code. I'm renaming it to `userController` so it matches the handler name `UserController_UserLoaded`. The variable is local, so no other code depends on the name. The subscriptions and the load call stay exactly as they are.

The same clean-up applies elsewhere. In one method `tempGold` becomes `goldStars`. The swapped names `levelsController` and `levelsControlObject` get corrected, so the GameObject and the component are each named for what they are. The `fps2` parameter becomes `fps`, and its doc comment changes to match. Renaming the parameter can matter to callers that pass it by name, so those probably need a check. No test is needed beyond confirming the project still compiles and the user still loads.